When a cube's MDX script commands are translated to instance dimension names, a generic name such as "Global Dimension 1" must only be replaced where the whole name matches. It must never touch "Global Dimension 10" or other names that merely start with it. Nothing currently guards this. A regression would quietly corrupt cube scripts for any instance with ten or more global dimensions.

The cube command translation lives in `CubeCommandTranslator` under `RenveRex.SqlConnector.Database.Analysis`, which this test class does not import yet. It probably substitutes generic dimension names inside the text of each MDX script command. Plain string replacement would turn "Global Dimension 10" into "Department0". I still need to check how `TranslateCubeCommands` matches names, but whatever it does, the whole-name rule should be pinned by a test. I'll write that test directly against the translator rather than through a full deployment flow. An in-memory `Microsoft.AnalysisServices.Cube` with one `MdxScript` and a couple of commands is enough, and it needs no server.

The test adds two commands that differ only in the dimension number: `[Global Dimension 1]` and `[Global Dimension 10]`. It supplies a single `ScriptTranslation` from "Global Dimension 1" to "Department" with `ScriptTranslationType.FUNCTION`. It asserts three things. The method returns true. The first command becomes `SCOPE([Department].[Code].&[SALES]);`. The second command's text is left exactly as it was. The prefix overlap is the edge case that matters, so checking the untouched command is as important as checking the replaced one. Apart from the new using directive, nothing else in this file needs to change.